In the FL900 FloDar setup wizard, the SVS page does not reliably respect what is already programmed. If a port's program already takes its velocity from the SVS on port 2, moving on from that page should leave that source in place rather than clearing or replacing it. A port with no SVS configured should also be able to move past the page without one. Losing the stored source silently changes how flow is calculated on the logger, so the page needs to be pinned down on both counts.

The FloDar wizard keeps its state in a wizard data object that holds the FL900 ProgrammingData, with one sensor per port, and the port the wizard is working on. Each port's FloDarSettings carries an SVSSource, so when the SVS view model validates and the user goes on, it ought to leave the stored source alone. I suspect the page works from its own selection and that this selection is not seeded from the stored setting, so validating could overwrite the source. I still need to read the view model's IsValid path to confirm where the value is written. Whatever the fix turns out to be, it belongs in that page, and this test file should catch it coming back.

Getting the page under test is awkward. The wizard data's constructor builds a ProgrammingData on its own, which is more than a unit test wants. So I create both the ProgrammingData and the wizard data with FormatterServices.GetUninitializedObject. I give the programming data real SensorPortManager instances for ports 1 and 3, each loaded as FloDar from an empty TProgramTemplate. Then I set WizardProgrammingData and PortNumber through reflection, which is probably needed because those setters are not public. The existing tests in this file already reach private members the same way, for example the calculateFlow invocation. I also assert that Program.Container is not null, because the page probably resolves services through it.

Two cases need covering. Port 1 gets SVSSource set to DataSource2, which is the "SVS on port 2" case. For that port, IsValid must return true and the source must still be DataSource2 afterwards. Port 3 keeps whatever LoadSettings gives it, meaning no SVS. For that port, IsValid must still return true, so a missing SVS never blocks the wizard. Each case builds a fresh SVSViewModel with a null first argument, so no page instance carries over from one port to the next, though both cases share the same wizard data and ProgrammingData.

The test should fix exactly two things: validation passes, and the programmed source comes through unchanged. It should not depend on which specific DataSource values the page offers in its list, only on the one that was already stored.